The test comments across the title, shop, options, local game, online lobby and online game suites open with references such as "Job 3:", "Jobs 4 and 2 (keyword):" or "Row 24:". These point to a numbering that the tests themselves do not explain, so a reader cannot follow them, and they go stale when that numbering changes. The comments should describe only the behaviour each test pins down, in plain words that make sense on their own. The tests' names, bodies and assertions should stay as they are.

Every test in these suites carries a comment that begins with a job or row number and then describes the behaviour. Examples are "Job 1: a start of an existing account syncs it", "Job 7: each news, notice and gift…" and "Job 10: the game modes…". The description that follows the prefix already tells the whole story. The prefix adds nothing a reader of the test file can check. It only ties the comment to an outside list. The title tests already skip job 2, so the list and the tests are out of step even now.

I will not change the numbering or add a legend that explains it. I will drop the prefixes and keep each sentence as it is, only capitalising its first word. This leaves each comment describing what its test does, and there is nothing left to fall out of date. In the title tests this means removing "Job 1:" and "Job 3:" through "Job 10:", turning "a start…" into "A start…", "after one online start…" into "After one online start…" and so on. The wrapped second lines of each comment stay untouched.

A few comments need more than a deleted prefix. Some prefixes carry a qualifier that matters. "Jobs 1, 2 and 3 (world):" becomes "World:", "Jobs 4 and 2 (keyword):" becomes "Keyword:", "Jobs 5 and 2 (friend list):" becomes "Friend list:" and "Job 2, lives:" becomes "Lives:". The lives comment also contains "Rows 11 and 24:" in the middle of the comment. That has to become "The" so the sentence still reads, and I need to keep the line wrapping intact. In the options tests, "Rows 38 and 39:" and "Row 41:" go the same way as the single-row prefixes. The same treatment applies to the shop, local game and online game suites, and probably to other test files that share the convention. I still need to search for any leftover "Job " or "Row " prefixes in comments.

Nothing here touches test method names, the `[Fact]` attributes, scripts or assertions. No test behaviour should change, and no new test is needed. The check is that the suites still build and pass exactly as before, and that no comment still refers to a job or row number.